The getInvoices operation of the Invoice 1.0.0 service does not return correct answers today. Every invoice in a response carries the line items of every other invoice returned by the same query. Optional values such as currency, ordered and back-ordered quantities, line item numbers and tax type are dropped from the reply even when the database has them. The shared contract also lacks the service definition and the enumerations that clients need to build a proxy and read the reply. Each invoice should come back with only its own lines and with all of its filled-in fields, in the PromoStandards namespaces.

The contract file currently holds the svcutil-style classes for the request and response bodies, such as GetInvoicesRequest, GetInvoicesResponse and their nested types. It does not declare the service contract interface. It also does not declare the enums that the implementation parses into: lineItemType, lineItemTaxType, invoiceType and CurrencyCodeType. Probably those names do not resolve anywhere right now, or resolve only by accident, and I still need to check that. Either way, a client has no contract type in this namespace to build a channel or proxy against.

I am putting the InvoiceService interface in this file with the configuration name PromoStandards.InvoiceService.Contract.v1.InvoiceService. It uses action "getInvoices", reply action "*", and XmlSerializerFormat, so it matches the existing XmlSerializer-attributed classes. A DataContract-style contract would not honour the XmlType namespaces already on these classes, so I am not taking that route. The operation takes getInvoicesRequest1 and returns getInvoicesResponse1. I need to confirm those wrapper message types exist in this file with the right wrapper element names.

Three of the enums are anonymous types in the SharedObjects namespace, because the schema defines them inline. CurrencyCodeType is a named type. The members have to match both the schema and the strings stored in the database exactly, because the implementation uses a case-sensitive Enum.Parse. For example, the database must hold "CreditMemo" and not "Credit Memo", or the parse throws. I am also adding XmlRoot with the Invoice namespace to GetInvoicesRequest and GetInvoicesResponse, so the bodies serialize as root elements in that namespace instead of the default empty one.

In the implementation, the line-item loop walks every row of ds.Tables[1] for each invoice row. That is why every invoice collects every line. The smallest correct fix is to skip any row whose InvoiceNo differs from the current invoice's InvoiceNo, compared as strings. I could filter in the SQL instead, but the dataset already returns all lines for the whole query in one table, so filtering in the loop keeps a single round trip.

The second bug is the serializer. It omits any optional value type whose matching Specified flag is false. So I am setting currencySpecified, invoiceLineItemNumberSpecified, purchaseOrderLineItemNumberSpecified, orderedQuantitySpecified, backOrderedQuantitySpecified and lineItemTaxTypeSpecified whenever those values are assigned. invoiceQuantity, unitPrice and extendedPrice get no flag, so they are probably required fields in the schema. I should check that no other optional field on the invoice loses its value the same way.

For tests, I am writing an xUnit suite that calls the running service through the client proxy, using the rows in InvoiceData.sql. The tests should pin down the following:
- A wsVersion other than 1.0.0 returns error code 115.
- A queryType outside 1 to 3 returns 903.
- An unknown reference returns 902 with no invoice array.
- A purchase-order query returns INV-1 and INV-2, each with only its own line item ids.
- The currency, address lines, sold-to city, sales order numbers, ordered and back-ordered quantities, and the lineItemTax flag all survive the round trip.
- Looking up an invoice number in lower case finds INV-3 as a CreditMemo in CAD with a negative amount.
- A date query for 2026-12-01 returns only that day's invoices.